The XML doc comments across the model code keep pointing readers at sections of Setup.md ("Setup.md §2.3", "§19.2", "§17.6", "§12" and so on). These references are a problem. IntelliSense tooltips and generated docs show them, but they only mean something to someone who has that document open, and its section numbers may drift. The comments should stand on their own and describe what each member does, with no pointer to an outside specification. Behaviour, names and defaults must stay exactly as they are. This is a documentation cleanup only.

In this file, many of the doc summaries on BackupDestination, RotationDisk and BackupTask end with a parenthetical like "(Setup.md §19.2)", or with a trailing "Setup.md §19.2." sentence. Examples are OptionalSinceUtc, RotationSinceUtc, Disks, DefaultRotationDays, SourceFolders, BitLockerFor, ActiveDestinations, RotatingVerify, MaxRotatingVerifyMinutes, AppliesDeletions, AllowMassDeletionOnce, EmailWhen, MaxOverdueDays, SwitchedOn, StatisticsDestinations and PowerAction. Each sentence already says what the member does, and the section number adds nothing for someone hovering over the member in an editor. It also ties the code comments to a document's numbering that can change without the code changing.

The fix is to delete only the reference and keep the rest of each sentence. Where the parenthetical sits at the end, I drop it and close the sentence with a period. Where it sits mid-sentence, as in SwitchedOn ("Switches the backup on from this instant (Setup.md §19.2): the schedule…") and PowerAction ("once the task's work is done (Setup.md §12), else null"), I remove just the reference so the punctuation still reads naturally. For AllowMassDeletionOnce the reference is its own sentence, so the whole sentence goes. When removing the reference lets a two-line summary fit on one line, as for MaxRotatingVerifyMinutes and AppliesDeletions, I collapse it to one line.

I could rewrite the comments to paraphrase what the spec sections say, but that would widen a mechanical cleanup into a content review. The existing wording already explains the members well enough. Keeping it also keeps the review trivial: every edit is a pure deletion of the reference plus punctuation fixes.

No code moves. The constants (DefaultRotationDays = 28, MaxRotatingVerifyMinutes = 1440, MaxOverdueDays = 365), the clamp helpers, ActiveDestinations' predicate, AppliesDeletions' expression and the defaults all stay byte-for-byte the same. The RotationDisk summary keeps its `<see cref="Name"/>`, and the `<see cref="OverdueDays"/>` in the MaxOverdueDays summary stays as well. I need to make sure I don't break either cref or leave an unbalanced summary tag, since that would raise doc-comment warnings.

The same references appear elsewhere, so I do the same sweep there. That covers the EmailWhen enum comment, the RunTrigger record's "Setup.md §19.3." line, and the RunCounters comments on RotationChecked and SourceBytes. In one storage file that defines RunTarget and RunEvent, I also replace the odd ME/MS using-aliases with a plain `using SelvaFen.Core.Model;` and spell out RunStatus and EventLevel. Other files may still carry such references, so after the edits I grep the solution for "Setup.md" and "§" to confirm none remain in comments.

There is no behaviour to test. The check is that the solution builds with no new warnings, particularly none from the XML doc compiler about malformed comments or unresolved crefs, and that the existing tests pass unchanged. If generated documentation is produced, a quick look at the BackupTask page confirms the summaries read cleanly without dangling parentheses.